The SQL Server stub used by the real-time server tests accepts any connection, with no login checked. The library and its agent host connect with a SQL user and encrypted password. The stub should require real credentials so tests show those credentials actually reach it.

The test fixture picks a free port by starting a TcpListener probe and reading its endpoint. It then launches the stub SqlServer.dll under dotnet with the port, a fresh data folder from Priv.NewFolder(), and the src/Sql script folder. Output is redirected. The stub probably now takes a user name and password between the data folder and the script folder. If so, the fixture's old argument list would shift the script path into the user slot, and the stub would not start as intended. So I insert a fixed login, sa with password secret, ahead of the script folder and leave the rest of the launch unchanged.

A fixed pair is simpler than generating one per run. The fixture then has to hand the same values to whatever writes the connection info. That is probably WriteDbInfo, which writes the dbinfo.dat that RealTimeClassification reads. It should encrypt the password the way the library expects. I still need to check that it does.

The RealTime tests should pin down that a real-time pass reads the File System Auditor database through these credentials. A wrong password should fail.